Our socket code in Common.Network passes a bare literal 0 as the flags argument to BeginReceive and BeginSend. The intent is unclear at a glance and relies on an implicit int-to-enum conversion. The calls should state the no-flags intent explicitly so readers and analyzers see it clearly.

In the accept callback, after EndAccept, the server builds a StateObject and starts receiving by calling handler.BeginReceive with a flags argument of 0. It does the same again in the finally block of ReadCallback to re-arm the next read. The sender calls _socket.BeginSend with 0 in the same position. C# lets a literal zero convert to any enum, so this compiles and means SocketFlags.None. Behaviour is already correct. The only trouble is readability, and code analysis may flag the magic number.

I will replace each 0 with SocketFlags.None. It is the same value, so receive and send behaviour, buffer sizes and offsets stay as they are. I am not using a named constant or a helper wrapper, because the enum member already says the intent and is the usual way to write it. There are three call sites: two in this file and one in the sender. I should search the project for any other Begin/End or synchronous socket calls that still pass a literal 0. A test adds little here, though an existing round-trip send/receive test should keep passing unchanged.